The report-verification code refers to the verification status under several different type and value names, so the files disagree and the project does not build cleanly. It should use one status type everywhere, while keeping the same rule for when a report still needs verification.

Right now the check that decides whether a report needs verification compares fileItem.VerifiedXMLFile, VerifiedPerModel and VerifiedPerSpecimen against VerifyStatus.Verified. Elsewhere the same properties are compared against VerifiedState.NotVerified or set from VerifiedStatus.NotVerified. I am settling on a single VerifiedStatus type whose values include Unknown and Valid, and moving every use over to it. In this method I only swap the names and keep the logic. It returns true when the XML file is not Valid, or when neither the per-model nor the per-specimen check is Valid. Either one of those two being Valid is enough, as the comment says.

Loading now starts all three statuses at Unknown. Unknown is not Valid, so a freshly loaded item still counts as needing verification, which is what I want. A test should check four cases. All Unknown needs verification. XML Valid with only per-model Valid does not. XML Valid with only per-specimen Valid does not. A non-Valid XML status always needs verification. The printing code's notVerified check against VerifiedStatus.Valid still needs a look to confirm its sense, and the remaining users of the old names need to move too.